The shape updaters still import the old Talretec namespaces and use the TalretecParameterSet type. The shared control, document and parameter-set libraries now use the Hnc names, so these updaters no longer line up with them. They need to refer to the Hnc names, with unchanged behaviour, so the project builds against the current libraries.

This updater imports Talretec.Controls.Widgets, Talretec.Controls.Manager, Talretec.Doc.Manager and TalretecParameterSetModule. It reads the PT_Word parameter set from uiHelper.GetParameterSet into a TalretecParameterSet. It returns -1 if that set is null or has no TempFill item. Otherwise it pulls the TempFill sub-set with GetItemSet and checks that sub-set for FillType. The libraries now publish these types under the Hnc prefix, so the fix is a rename: switch the using directives to Hnc.Controls.Widgets, Hnc.Controls.Manager, Hnc.Doc.Manager and HncParameterSetModule, and change the two local variables to HncParameterSet.

I am not adding aliases or a compatibility shim. Every updater in the Hword.Updater.Shape namespace would then carry both naming schemes, and the rename is purely mechanical. The same substitution has to go through the sibling updaters in that namespace, including fully qualified uses such as Talretec.Controls.Views.IView and Talretec.Controls.Widgets.Label, plus the Panels, Gallery, DataModel.Settings and Office.UI imports. I also need to search the rest of the project for stray Talretec references. The logic stays the same, so a clean build and the existing fill-type updater behaviour are the things to check.